The F12 execution test only checks the final "実行処理を終了しました。" message and the resulting row counts. It never verifies the special-sale name and billing-destination count labels on the form while the confirmation dialog is showing. Those on-screen counts matter to users and need a regression check.

Right now the test presses F12 inside a plain DialogAnswerer. It asserts that the only recorded message is "実行処理を終了しました。", and afterward it checks table counts through Fnc件数. The counts in frm.lblTOKNM_Co and frm.lblTOKBI_Co are never observed. By the time the Using block ends, the form may have refreshed or cleared them, so reading them afterward would not show what the user saw. They need to be captured while the dialog is actually up.

DialogAnswerer already seems built around a default button-pressing behaviour, and FirstButton is probably a shared helper. I plan to pass a callback that records both labels joined with "/" into a local and then delegates to DialogAnswerer.FirstButton(f), so answering stays unchanged. This probably relies on a constructor overload that takes an action, which still needs a look. After the block, the test should pin the captured value to "2/3". It should still require exactly one message, and strCo being Nothing would show the callback never ran.